The update trigger on ZTV_ZasobyTelewizory does not treat a change in ZTV_ZASID or ZTV_PODID to or from NULL as a change of significant fields. When one of those columns is cleared, or set for the first time, the trigger acts as if nothing important changed. It should count a move between NULL and a value in either column as a real change, the same way it counts one value being replaced by another. The comment above the trigger text should also describe this behaviour correctly.

Inside the loop, the trigger compares each new value with its _old counterpart using <>. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. In T-SQL a comparison where either side is NULL is not true, so for ZTV_ZASID and ZTV_PODID, which can be NULL, changing the value to or from NULL never sets the flag. The comment above the trigger even states this as how the code behaves: a change to or from NULL does not set the flag. That behaviour is what I need to fix. ZTV_Nazwa is kept non-null by the checks, so its comparison is fine. I am not sure ZTV_ID and ZTV_Identyfikator can never be NULL, but I will only widen the two columns named in the task.

For each of the two columns I will keep the existing <> and add two extra conditions: new is null and old is not null, or new is not null and old is null. Those three together are true exactly when the two values differ, with NULL treated as its own value. Two NULLs still count as no change. ISNULL with a sentinel value would be shorter, but it needs a value that can never occur in the column, and I cannot be sure of one. IS DISTINCT FROM depends on the server version. The explicit form also matches the style of the existing OR chain.

The flag is still never reset inside the loop, and that stays as it is. I only change the condition and the comment line about NULL, and rewrap the comment. A test should update ZTV_ZASID from a value to NULL, from NULL to a value, and from NULL to NULL, and do the same for ZTV_PODID. It should confirm the flag is set in the first two cases and not in the third.